Many dialogs close on Escape by comparing the key-up WParam against the bare number 27. Comments are often needed to explain the number, and those comments have drifted and are inconsistent. The wanted outcome is that the Escape check reads clearly and needs no explanatory comment, in every dialog.

Most ProcessKeyPreview overrides check for WM_KEYUP and then compare m.WParam.ToInt32() against the literal 27. When it matches, it calls Close() and still passes the message to base.ProcessKeyPreview. The number is the Escape virtual-key code, so several places carry comments just to say so, and those comments vary in wording. I'd rather compare against (int)Keys.Escape, which has the same value and documents itself. That keeps the existing key-up timing and the pass-through to the base handler exactly as they are. I'm not switching to ProcessCmdKey or CancelButton, because that would change when the form closes.

In this file there are two overrides to update. The first has a comment naming "virtual key 27", which I'll trim so it just says Escape closes on key release. The same pattern recurs in many other forms across both namespaces, and I'll change them all together. Comments there that only explain 27, like "ESC", "//Escape" or "VK_ESCAPE works, too", become redundant and can go. Comments that describe other behaviour, such as acting on key-up or the base handler still getting the message, should stay. A test should pin down that an Escape key-up still closes the form and that other keys do not.